The lazily built CRC32 lookup table can be seen by another thread while it is still being filled. That thread would compute a wrong checksum from zero entries. The table needs to be visible to other threads only once it is fully populated, and the build should still stay lock-free.

GetCRC32Table checks s_crc32Table for null and then assigns a new ulong[256] to the static field right away. After that it fills each entry inside the loop. The comment already accepts that two threads may both build the table, and that part is harmless because both produce identical contents. The real problem is the early assignment. A second thread can see the field as non-null, skip the build, and read entries that are still zero. Its checksum then comes out wrong.

I keep the lock-free design rather than adding a lock or Lazy. Duplicate builds are cheap and the comment already allows them. I fill a local array and assign s_crc32Table only after the loop finishes, and I update the comment to say so. Whether the field needs volatile for stricter memory models still needs a look, but it is probably fine on .NET. A test should run many threads that each compute a CRC for known input and check that they all get the same correct value.